The HUD test suite covers many screen elements but nothing checks the small event-driven indicators: the floating words over the hero (such as "Miss" or "Vulnerable"), the full-HP text, the estus-restored text and the red flash on the gold counter. These are easy to break without anyone noticing. I want tests that show each one appears on its event and fades again, and that the floating words reuse a pooled object. The estus text should show only after the flasks are unlocked, and the gold flash should still run while the game is paused.

The HUD tests already have helpers for building inactive objects, setting private fields with Set, reading them with Get, making UI objects with Ui and Text, and running the host with Host.Run and Settle. The indicators PlayerTextIndicator, FullHpIndicator, EstusRestoreIndicator and GoldColorIndicator react to EventManager events, but no test exercises them. Each one needs its serialized references set before Awake/OnEnable runs. So I add a small generic helper, Indicator<T>: it creates an inactive object, adds and configures the component, then activates it. That keeps the four setups short and in the same style as the rest of the file.

For the floating words I use a prefab holding a TextMeshPro and a SpriteRenderer, and pass it as _textMeshObj. After Miss and a short run, the first child of the indicator should read "Miss" at full alpha. After Settle it should be inactive. Then Vulnerable should reuse that same child, and childCount should stay at 1. That pins down the pooling, not just the display. Reading the child through the transform assumes the pool parents its instances under the indicator, which probably holds but needs a look at how the pool instantiates.

The full-HP text should be at alpha 1 shortly after FullHp and at 0 once settled. For estus, the first EstusRestored should leave the text invisible. After claiming a global reward on "P::estus_active" it should show. That key is a guess at how the unlock flag is stored, and I have to confirm it matches what EstusRestoreIndicator checks. The helper Shown reads _textMesh back so both text indicators share one accessor.

The gold flash is the subtle case. I set Time.timeScale to 0 before WrongOperation, so the indicator must be driven by unscaled time. I set _indicatorColor to red and _transitionDuration to 0.2, then sample every 0.2 seconds. The expected sequence is red, not red, red, which is two flashes. I test redness loosely, with green near zero and red near one, so small tweening error doesn't matter. The exact phase depends on how the coroutine steps, so if the samples land on a boundary I may need to shift the timing. No production code should need to change.